In the store-coordinates flow, pressing Back after a measurement drops the last coordinate and reopens the form, but all excavator poses recorded so far are lost. The reopened form starts with an empty pose list. Saving from there can then fail on the empty list, or store coordinates without their matching poses. Back should keep every pose except the one for the dropped point, and Save should not fail when there are no poses. Also, when a measurement is refused for lack of an RTK fix, the view should go back to showing the coordinates.

Each time a point is appended to dCoordinates, the form appends a pose to excavatorPosStructArray. When Back is pressed after a measurement, the code removes the last coordinate with UsefulArrayMethods.RemoveLastElement. It then builds a new StoreExcavatorCoodinatesForm, which initialises its pose array to an empty array. Because of this, dCoordinates and the pose array stop lining up. Save calls StoreExcavatorPosStruct through excavatorPosStructArray[0], so if no new point is measured before saving, indexing an empty array throws. Even if new points are measured, the earlier poses are gone. The ZalriVia GPS_Tests form has the same flow, and its comment says outright that the array is not trimmed because the new form starts empty. That assumption is the bug.

My fix is to hand the remaining poses to the new form instead of leaving it empty. I copy the current array reference into a local, shrink it with Array.Resize to Math.Max(0, Length - 1), and assign it to the new form's excavatorPosStructArray. The field is private, but the assignment happens inside the same class, so that is allowed. Array.Resize replaces the local reference when the size changes, so the old form's array is not mutated before it is disposed. The Math.Max guard covers Back when no pose was recorded. The doc comment on the field needs updating, since the array no longer always starts empty.

Save also needs protection in case the array really is empty. StoreExcavatorPosStruct is called on an element but takes the whole array as an argument. So I use the first element when there is one, and otherwise a fresh ExcavatorPositionStruct(false) as the receiver. I still need to check that StoreExcavatorPosStruct behaves sensibly with a zero-length array. Both forms get the same treatment.

Separately, when the fix quality is not RealTimeKineMatic, the handler shows the NoRTKFIX error and returns. It leaves whatToDraw on whatever state the measurement path had probably set. I reset it to WhatToDraw.Coordinates first in both forms. Tests should cover: Back after several measurements keeps poses equal in count to the remaining coordinates; Back with zero poses does not throw; Save with an empty array does not throw; and a refused measurement leaves whatToDraw at Coordinates.